The GUI element base class packs several decisions into single conditional (ternary) expressions: anchor positioning, setting a position from screen pixels, the tween loop, chained position animations and spinning. These spots are harder to read and step through than the rest of the code, which uses plain if/else. I want them written as explicit branches, in line with that style, with exactly the same behaviour. The same cleanup belongs in the mesh element's colour animation. No visible GUI behaviour, timing or layout should change.

Each spot is a two-way choice folded into a ternary. When placing an element, a container's size is treated as zero so its anchor does not shift it; any other element uses getWorldSize(). Setting a position from pixels makes relPos either the raw GUI coordinate or that coordinate minus the parent's inherited position. The tween loop forces t to 1 when duration is not positive, and otherwise clamps time / duration between 0 and 1. Chained position animations apply anim.startDelay only to the first step. The spin coroutine rotates by the negated step when speed is negative. Nothing is broken. The aim is readability and a consistent style.

I will rewrite each one as a default value plus an if, or as a plain if/else, so that every branch does the same work as before. The main risk is evaluation order. With the ternary, getWorldSize() runs only for elements that are not containers, so I call it only inside the non-container branch rather than computing it first and throwing it away. In the tween, t still starts at 1, so a zero or negative duration ends the loop on the first pass. In the spin, total still adds the unsigned step, so the count check works the same in both directions. SimpleGUIMesh has the same startDelay ternary in its colour chain and gets the same treatment. Other subclasses probably deserve a quick look for similar expressions.

Tests should fix the behaviour in place rather than the syntax. A container anchored at a corner must not be offset by its own size, while a leaf element is. A tween with duration zero must apply its end value right away. In a chained animation, only the first step waits for startDelay. A negative spin speed must rotate in the opposite direction and still stop after the requested count of turns.